The UI tests for the Sozoku37 main window assert on internal details, such as the MDI child's form name, the search list's backing table and dialog titles, instead of on what the user actually sees. They should check visible behaviour. The harness should also fail when a queued dialog answer is never used, so that a dialog that silently never opens is caught.

In the case test, the search dialog answer reads values from ((FormSearch)f).DataList.Table rows by column name. That is the data source, not what the grid displays. The same test also asserts that the new MDI child is named "KIHON_1", which is an internal form name. I want the checks to go through DataList.Grid instead. Reading list.Rows[n].Cells["氏名"].Value and Cells["ステータス"].Value confirms the user-visible cells, including after "プロパティ" changes the status to 確定. Holding the grid in a local also removes the repeated casts. I drop the Name check because the test already proves a document opened by editing ui.Current and seeing the "*" in the title.

The tool tests assert ui.Dialogs.Single() titles right after each answer. That is redundant once the harness guarantees that every queued answer gets consumed. So in Ui's runner, after test(ui), I assert that ui.answers is empty, and I update the header comment to say all answers must be used. Other tests probably queue spare answers, so they still need a look. The outcome to pin down is that an unconsumed answer fails the test.